The cloud sales replay path still uses an older vocabulary. It gates on a "confirmed opening" admission and looks for a cutover in the OpeningTransferred state. The neighbouring checks for purchases, debit notes and linked firms now name the cloud-upload admission and the Active cutover state. Sales replays should follow the same rule: a cloud upload is admitted only when an Active cutover exists for the same cloud firm. Until then, sales behaves differently from purchases and returns for the same firm.

Right now the sales replay branch picks the opening-position check when admission is SalesReplayAdmission.ConfirmedOpening, and otherwise uses ReplicationFirmCheck. Only that branch loads the OfflineDocumentSeries and checks the numbering lease. OpeningPositionCheck takes the first cutover in state OpeningTransferred and refuses with CutoverNotActive if there is none. Elsewhere, ReplicationFirmCheck, the purchase replay check and DebitNoteService now look for CloudCutoverState.Active, and the debit note path calls its flag cloudUpload. Sales is the one place still keyed to the old admission and state names.

I'll make sales match those paths by renaming, with no new check. The admission test in both places becomes SalesReplayAdmission.CloudUpload, and OpeningPositionCheck filters on CloudCutoverState.Active. I'll also reword the comments so they stop talking about a transferred opening. Keeping the two places in step matters. If one still used the old admission value, a cloud upload could get the opening-position check but skip the lease check, or the reverse. The enum members behind these names probably change in other files, and every remaining use of the old names still needs a look. A test should show three things. A cloud upload with no Active cutover is refused with CutoverNotActive. With an Active cutover, the series lease is checked. A non-upload admission still goes through ReplicationFirmCheck and records no series acceptance.